The encryption helper in SBIService cuts the shared key down for DES and RC2 in several places: where the algorithm objects are built, in the encryptor setup and in the decryptor setup. Each place repeats the same truncation by hand. If one spot is edited and another is not, encryption and decryption can end up with different keys, and data will fail to round-trip. I want one place that defines the DES key size and one that defines the RC2 key size, used everywhere, with every key staying the same as it is today.

Right now the class keeps a static _key and _iv. For DES it passes _key.Take(8).ToArray(), and for RC2 it passes _key.Take(16).ToArray(). Each expression appears three times: in the initializers of the DESCryptoServiceProvider and RC2CryptoServiceProvider objects, in the CreateEncryptor calls and in the CreateDecryptor calls. TripleDes gets the full _key. Nothing is broken yet. The risk is drift. The encrypt and decrypt paths have to agree byte for byte on the key, and that agreement rests on six copies of a literal staying in sync.

I plan to add two private static read-only properties next to the other static members, DesKey and Rc2Key, each with a short doc comment giving the size, and route all six uses through them. I prefer properties that recompute on every access over cached static arrays. If _key is ever assigned after type initialization, perhaps from configuration, a cached copy would go stale. The recomputing property always reflects the current _key. It also hands each caller a fresh array, so a provider holding the array cannot alter anything shared. A helper method taking a length would work too, but it keeps the magic numbers at the call sites, and that defeats the point.

Behavior should not change. Take(8) and Take(16) give the same bytes as before. If _key is shorter than the limit, Take still returns fewer bytes, just as it does today, and the provider reacts as it already does. I am not changing the TripleDes branches or the IV handling, and I should check that no other file builds DES or RC2 keys on its own.

For tests, I want a round trip for each algorithm: text encrypted with DES decrypts back to the same text, and likewise for RC2. I also want one check that ciphertext produced through the provider-object path decrypts through the CreateDecryptor path. That pins down that all routes use the same truncated key. A fixed known-ciphertext vector captured before the refactor would confirm the output is unchanged.